The chart control has several small bugs. The right-hand Y axis never gets a width when only the secondary axis is shown. Moving the cursor to the end of the data can push it one past the last valid index. Tooltips appear in the wrong place when the chart is not at its parent's origin. Cancelling a drawing-tool placement leaves the chart stuck in placement mode. The summary object is not released when the control is disposed. Each of these should behave as expected.

GetMaxAxisYWidth checks AxisType.Left twice. Its second clause is meant for the secondary axis but compares against Left, so a call for AxisType.Right never enters the loop and returns 0. That clause should test Right together with ShowSecondaryAxis. In the cursor-move code, the upper clamp is AxisX.Maximum. If Maximum is a count rather than a last index, which the ViewPosition + ViewSize arithmetic suggests, that allows one position too many. Clamping to Maximum - 1 keeps both CursorX.Position and the computed ViewPosition inside the data. I should still check how Maximum is defined elsewhere to confirm that it is exclusive.

The tooltip is shown with `this` as the owner control, so its coordinates must be client coordinates of the chart itself. Converting them through Parent.PointToClient(PointToScreen(...)) gives parent-relative coordinates, which offsets the tooltip by the chart's own location. Dropping that conversion fixes it. CancelPlacement sets _CurrentMouseOperation to BeginPlacement, which is the opposite of cancelling. It should return to MouseOperation.Standard, so the next click acts as a normal interaction.

In Dispose, inside the managed-disposing branch next to _ToolTip and _HoverTimer, I dispose Summary with a null-conditional call and then clear it, so a second Dispose call does not dispose Summary again. Useful tests are these. With only the secondary axis shown, the right axis width should be non-zero. Moving the cursor past the end should land on the last index. CancelPlacement should return the operation to Standard. A tooltip on an offset chart should appear under the cursor.